Merging scenes leaves some children behind. When a child is moved to its new parent, the next sibling gets skipped. When an unmatched top-level child ends up at the scene root, the tab-attach step throws on a null parent. Every child should be merged, and no exception should be thrown.

mergeRecursive enumerates `trans` directly. When a child has no match, the code sets `item.parent = parrentToAttach`, which takes it out of `trans` while the loop is still walking it. The transform's child indices shift, so the sibling right after a moved child gets skipped. I'll take a snapshot of the children into an array first (Cast plus ToArray, which needs System.Linq) so the iteration order stays fixed no matter what gets moved. That is simpler than iterating backwards by index and keeps the recursion untouched. Children that match an existing path are only descended into, and the snapshot handles them the same way.

At the top level `parrentToAttach` is null. An unmatched root child therefore goes to the scene root, and the tab branch then calls `parrentToAttach.gameObject`, which throws. I'll guard that branch on `parrentToAttach` as well as on `attachToTab >= 0`, since there is no tab manager at the root. A test should merge a source with several consecutive unmatched children, including some at the top level, and check that all of them arrive and nothing throws.